The Realm configuration object in the method that opens the Realm database is named `getRealmInstance`. That reads like a method name and can be mistaken for a call to one. It should get a name that says it holds a configuration, so the open, delete and reopen steps are easier to read. Behaviour must not change.

The method builds a `RealmConfiguration` with `SchemaVersion = 11` and `ShouldDeleteIfMigrationNeeded = true` and stores it in a local called `getRealmInstance`. It passes that local to `Realm.GetInstance` inside a try block. In the catch it passes it to `Realm.DeleteRealm`, and after the catch it passes it to `Realm.GetInstance` again to open a fresh file. The verb-style name makes `Realm.GetInstance(getRealmInstance)` look like a nested call, which hides that all three steps use the same configuration. I'm renaming the local to `realmConfiguration`, after its type.

This is a plain rename of a local variable, so the scope is the three places it is used in this method, and nothing outside the method can refer to it. The comments already talk about "the same configuration" and need no edit. The schema version, the delete-on-migration flag and the try/catch order all stay as they are. No new test is needed; existing behaviour, including the delete-and-reopen path, should stay the same, and a build is enough to confirm that every use was renamed.